Several SQLite reads in the database helper fail at run time. They read columns from a data reader without first moving it onto a row. Affected are the paged-query record count, withdrawal handling (the withdrawal and member lookups), the lookup of an existing account, the commission-rate lookups, and the sign-in integral lookup. Under Mono's SQLite provider, and probably others, these throw instead of returning values. Some "not found" checks also only ask whether rows exist, which does not position the reader. These flows need to work reliably, and the new chat command tests depend on them.

In several places in this helper the code calls ExecuteReader and then indexes the reader straight away. That happens with dr[0] for the count in the paged select, reader["FirstDivide"] and reader["SecondDivide"] in the two commission methods, and reader["ResidualIntegral"], "Freeze" and "Historical" in the sign-in path. A SQLiteDataReader starts before the first row, so reading a column without Read() has no current row. Some providers tolerate this, but under the test host it fails. The withdrawal and account paths guard with HasRows, which also leaves the reader unpositioned. The later dr["Account"] and reader["Account"] accesses then have the same problem.

I want the smallest fix that keeps the existing control flow. Where the code already branches on presence, I can replace HasRows with Read(). Read() both tests for a row and moves onto it, so the return-false and isExist logic stays the same. Where the code assumes a row always exists, such as a count query and the divide and sign-in lookups, I just call Read() before indexing. I am not adding new not-found handling there, because the callers presumably rely on those rows existing. Switching those reads to ExecuteScalar or an adapter would be a larger rewrite for no gain. One edge case needs care: the withdrawal path reuses `dr` for the second command. It should call Read() on the new reader too, not on the old one.

Tests should pin down that the paged select returns the correct total count, and that a withdrawal for a missing number or account returns false. They should also check that an existing withdrawal updates the member. For commissions and sign-in, the integral values must come from the stored row. The chat tests cover the sign-in and order-binding commands, so they should exercise these paths end to end.